Two tests in the test suite pass without going through the game's own mechanics. The snowstorm shelter test forces a wind direction and calls ApplyStatus by hand, and it only covers Ascent 18. Issue 30 says the game's own storm should also be sheltered below 18, so 17 needs coverage too. The Ascent-24 pass-out test uses PassOutInstantly, so it never shows a scout actually passing out in lava. Both tests should put a scout in the real situation and let the game play out, so they catch real regressions.

Right now RockUpwindSheltersFromTheSnowstorm only runs at ascent 18. It sets snow.currentWindDirection to Vector3.forward, calls snow.ApplyStatus(Me) itself, and places a thin 60×80×2 rock ten units behind the head. That proves the shelter math when the wind comes from one fixed direction. It does not prove the live storm gets blocked, and it does not cover issue 30's case below 18. I'll turn it into a Theory over 18 and 17. The test places the scout at (0, 200.1, 750) on map 2 and waits until the storm is active with more than 4 seconds left before untilSwitch. Then it checks over one second that Cold actually rises and windPlayerFactor is 1. Next I place a 30×80×30 rock 30 units upwind, taking the real wind direction projected onto the horizontal plane. After another second, SnowstormShelter.LastOpen and windPlayerFactor should both be 0. A thicker rock set further back should cope with the wind direction drifting a bit during that second. The untilSwitch guard stops the storm from ending partway through the test.

PassingOutKillsOnAscent24 calls Me.PassOutInstantly(), which skips the real path that drives a scout to pass out. Instead I'll place the scout in the lava river on map 3 at (33, 289, 1100) and wait up to 30 for him to become dead or passed out. The assertions stay the same: dead at 24, passed out and alive at 23.

The other test file gets the same treatment: a real fall collision, and sunscreen put on by actually using the item. The placement coordinates depend on map layout, so they probably need a check if the levels change.